When a gift is created in the loyalty settings screen, it gets a default ticket that prints the tag literally instead of the gift's name. The default ticket of a new gift should print the gift's label, so shops get a usable ticket without editing it first.

The constant _TICKET_INIT in ControleConfigWO holds the RTF that a newly created gift gets as its ticket. It prints the tag [@lib_kdo@] in Arial at size 14. The merge step that runs when a gift is reached probably replaces [@cadeau@] with the gift label, along with the other client tags. [@lib_kdo@] looks like an older or wrong name that nothing resolves, so it likely ends up on paper as-is. I am changing the constant's tag to [@cadeau@] and leaving the rest of the RTF alone. The other option is to teach the merge code a second alias, but that keeps two names for one thing and only covers this one default. Tickets already saved with the old tag stay as they are, and that still needs a look.

The printing test should stop using its own hand-written RTF. It should read _TICKET_INIT through reflection, store it as the gift's ticket with ';' turned into '²' as the settings screen does, and name the gift "Bon " plus the type. It then picks the matching "Cadeau : …" button and checks the PDF output. That way the test breaks if the default ticket stops producing the gift name.